Asking whether a connection's whitelist is empty gives the wrong answer when several connections are in use. The answer comes from whichever connection's whitelist was built most recently, not from the connection asked about. A connection whose list is already cached can therefore be reported as empty, or not empty, depending on another connection. The whitelist cache can also be read, built and cleared from several threads with no coordination. The emptiness answer should belong to each connection, and building, reading and clearing whitelists should stay consistent under concurrent use.

Today `GetWhitelist` caches each connection's list in `WHITE_LISTS`, but the emptiness flag is a single static `_isWhiteListEmpty`. It is set only while a list is being built. `IsWhiteListEmpty(connection)` calls `GetWhitelist` first, but when that connection's list is already cached nothing is rebuilt. The returned flag then describes whatever connection was built last. With two connections, one configured and one not, the answer depends on the order they were first touched. The dictionary itself is also checked, filled and cleared without any synchronization. Two threads can both miss the cache and build the same list, or one can clear it while another reads `WHITE_LISTS[conn]`.

I'll record emptiness per connection in a static set of connections whose list came out empty. The build path adds the connection when it falls back to the allow-all entry and removes it otherwise. I considered inferring emptiness from the cached list, for example by looking for the "*" entry. That isn't reliable: the login URL is appended after the fallback, and an explicitly configured "*" means something different from "nothing configured". A set keyed on the same `Connection` as the dictionary uses the same equality and stays simple.

For concurrency I'll lock on `WHITE_LISTS` around the whole check, build and return, and also around `ClearWhiteList` and the set lookup in `IsWhiteListEmpty`. Because C# `lock` is re-entrant on the same thread, the existing `__stackOverFlowPrevention` path still works. A nested call during building gets its temporary allow-all list without deadlocking, and that list is still not cached. `ClearWhiteList` leaves the set alone. That is acceptable because `IsWhiteListEmpty` rebuilds a cleared list first, and the rebuild either adds or removes the connection, so a stale entry is corrected before it is read. Holding the lock while the list is built means other threads wait during configuration reads. I still need to check whether anything in that path can block for long.

A test should build whitelists for two connections, one with entries and one without, in both orders. It should then assert that `IsWhiteListEmpty` answers each one correctly regardless of which was built last. It should also clear the cache, change a connection's configuration and confirm the answer follows the rebuild.